The activity classes in the app are hard to read and maintain. Almost every conditional first stores its test in a throwaway local such as flag, flag2 or flag4 and then branches on that local. Calls to the shared helper are written with the fully qualified Daldalin.Bespeak.Common prefix. OnKeyDown handlers funnel their return value through a temporary result variable. Intents are copied into locals only to read one extra. I want these screens cleaned up to read like ordinary hand-written C#, with no change at all to what the app does when a user taps, logs in or presses Back.

In this activity, OnCreate checks whether the user is logged in with Common.JudgeUserState(this).Equals(true). It spells out the full namespace and assigns the answer to flag before the if. When logged in, it copies base.Intent into a local just to pull the "username" extra. Each of the four bottom-bar click delegates (mHomePagerBtn, mIndent, mRecover, mMy) repeats the same pattern with flag2, then starts IndexActivity, OrderList, information or myContent with the username extra. The WebView client is built as new information.CustWebViewClient(). OnKeyDown computes a flag for Back-down, stores the outcome in result, and returns it at the end.

Nothing is functionally broken. The problem is noise: one-use booleans, redundant qualification, and single-exit plumbing that hides the logic. The same shapes appear in the gift-exchange screen, the order screen and the login screen, so I am treating this as one sweep across the activities rather than a one-off.

The rewrite is mechanical, and each step keeps the evaluation order and side effects as they are. Inlining the condition into the if evaluates exactly the same expression once, in the same place. Dropping the namespace prefix is safe because the code already lives inside namespace Daldalin.Bespeak. Still, I need to check that no other type named Common becomes visible through a using directive and makes the short name ambiguous. The same applies to the nested CustWebViewClient: the unqualified name inside the class resolves to the nested private class first. In OnKeyDown, returning directly from each branch is equivalent to the result variable, and Finish() and StartActivity still run in the same order before return true.

I am deliberately not going further. I could merge the four near-identical click handlers into a helper, or drop the redundant .Equals(true). That would change structure beyond a readability pass and make this harder to review as behaviour-neutral, so I will keep .Equals(true) and each handler's body intact. I also leave the else branches and the `this.` qualifications as they are. In the other activities I apply the same rules: the null-or-empty username fallback to shared preferences, the result != "false" check, the results[2].Length > 7 truncation and the orderstate == "1" test keep their exact conditions and only lose their temporaries.

There is no logic to unit-test here. The check is that the project still compiles, which confirms the name resolution for Common and CustWebViewClient. After that, a manual pass should confirm that each bottom-bar button goes to the same target and that the logged-out path still goes to MainActivity where it did before. Back on this screen should still return to IndexActivity carrying the username, and the WebView should still load the news list page through the custom client.